KaraokeZip in the main-form tests starts ffmpeg to make a tone MP3 but never checks how ffmpeg exited. If ffmpeg fails, the test goes on and zips a missing or broken track, and the real cause gets hidden. The helper should fail fast and clearly, the same way other test helpers that shell out to ffmpeg should.

Today KaraokeZip calls Process.Start on ffmpeg with UseShellExecute off, waits for it to exit, then writes a zero-filled .cdg and zips the src folder. It never looks at the exit code. A failed ffmpeg run therefore shows up later as a confusing error, or not at all. Several other test classes launch processes by hand with small differences. TagReaderTests has a private Run that asserts the exit code and reads stderr. ConversionJobTests has a Run that returns stdout bytes but does not check the exit code. IxneVoTempDir and MediaInfoTests inline Process.Start, and only one of them asserts. Find is also copied into MediaInfoTests and SettingsStoreTest.

I'll gather these into one shared test module. Run there returns stdout as bytes and asserts a zero exit code, and Find lives next to it. Then I'll delete the private copies and point KaraokeZip and the other callers at the shared Run. ConversionJobTests still gets its PCM bytes back from Run, and callers that only want the file ignore the return value. Stderr is no longer redirected, so it goes straight to the console, which also rules out a pipe deadlock. What the tests should pin down is that a nonzero ffmpeg exit fails the test right where it happens.